The class in dartOmat501.Core that turns dart entries like board values into points, and checks finishes, is called `Tordelin`. The name says nothing about what it does, so callers are hard to read. Rename it so the name states its purpose, with scoring behaviour unchanged.

`Tordelin` holds static helpers: `Total3DartScore` sums three entries through the private `ConvertScoreFrom`, `LastHitWins` checks whether the last dart thrown is a valid finish, and `NotThrownDarts` counts unused darts. The name is unclear, and every call site has to be read closely to see that it is only score conversion and finish checking. I am renaming the class to `ScoreConverter`. It lives in the same namespace, and the bodies stay the same except where they refer to the class by name. I prefer a plain rename over keeping `Tordelin` as a forwarding alias, because an alias would leave the vague name in use.

In this control, the restCorrection branch and the edit-commit path both call `Total3DartScore` on `this.Values()` to work out old and new throw scores, so both calls need the new name. The player classes need the same update: the human and robot throw handling and the visit bookkeeping that uses `NotThrownDarts`. A full build is the real check that no caller is missed. Existing tests should show identical totals, finish results and corrected rests.